The Await… methods (AwaitEditDocument, AwaitMergeAndEditDocument, AwaitEditMergeTemplate and the rest) hang forever when the underlying command fails, for example on a missing template or data file. No document ever opens, so no close is reported and the caller is stuck with no result. A failed command should come back at once as a failed AutomationResult carrying that command's error message. A successful command should still wait for its document to close.

Separately, the Save As dialog preselects the wrong file type. Saving a template should preselect the template filter, and saving a document should preselect the document filter.

Await takes an Action<string>, creates a fresh document id and hooks a handler on DocumentBeforeClose that watches for a DocInfo with that id. It then calls cmd(id) and blocks on closed.WaitOne() with no timeout. The doc comment says plainly that the AutomationResult returned by cmd is not inspected. Each Await… wrapper passes a lambda that calls EditDocument, MergeAndEditDocument, EditMergeTemplate and so on, and discards what they return. Those commands probably run through AutomationResult.FromCommand, which catches every exception and turns it into Success = false. So a failure never reaches Await. It simply waits for a close that cannot happen, because no document was opened.

The fix is to let Await see the result. I will change its parameter to Func<string, AutomationResult> and have every wrapper lambda return its command's result. Since the commands already return AutomationResult, only the lambdas change. When the result is not successful, Await must skip the wait and report that failure.

One option is to return the failed result directly from inside the Safe lambda. Instead I will throw an InvalidOperationException carrying result.ErrorMessage from inside the existing try. That leaves a single exit path out of the try, so whatever cleanup follows it runs exactly as it does for any other failure. I still need to check that a finally there actually removes the DocumentBeforeClose handler. The exception should also reach the caller through the same error handling Safe probably applies, which is likely FromCommand, where the message is kept and logged. I need to confirm that Safe wraps its body that way. If it does not, the exception would escape to the COM caller, which AutomationResult promises never happens. The doc comment must change too: it should say that a failed cmd opens no document, so its error becomes the result and nothing is awaited.

One edge case matters. The error is logged twice: once when the inner command fails, and again when the rethrown exception is caught. That is acceptable, but the message text has to survive unchanged so the caller sees the original reason. A successful command must behave exactly as before and block until the matching close.

The second issue is in the save dialog, where FilterIndex is set to isTemplate ? 1 : 0. FilterIndex is 1-based, so 0 is not a real entry. Documents therefore do not get a proper selection, and templates land on the first filter. Probably Resources.SaveFilter lists the document type first and the template type second. That would make the correct mapping 2 for templates and 1 for documents. I should confirm the order in the resource string before relying on it.

Tests should pin down three things. An Await… call whose command fails, such as a nonexistent document file, must return promptly with Success false and the command's own error message. An Await… call that succeeds must still return only after its document is closed and report that DocInfo. Afterwards no close handler may be left attached. For the dialog, saving a template should preselect the template filter and saving a document should preselect the document filter.